The three Module1 helpers that report whether the Word, Excel and PowerPoint conversion engines are installed have names like vh, aea and ada. They say nothing about their purpose, so callers that check MIME types are hard to read and maintain. They should get descriptive names.

Module1 has three internal static methods, each taking a parentWindow handle. Each returns HasEngine with a format key: "DocX", "XlsX" or "PptX". The doc comments explain what they do, but the names vh, aea and ada are unclear. The call site in Mivolix.Imaging.IO maps Office Open XML MIME types to them, and there I have to check the comments to know which engine each branch asks about. I'll name each after the engine key it checks, using HasDocXEngine, HasXlsXEngine and HasPptXEngine, which follows the HasEngine pattern. This keeps signatures and behaviour the same, including the parentWindow parameter, which HasEngine doesn't receive.

Because the methods are internal, only callers in the same assembly can break. I need to update the MIME-type dispatch in Mivolix.Imaging.IO, which calls them through global::Module1. I should also search for any other references, including reflection or string-based lookups. This is a rename only, so existing tests of the MIME dispatch should pass unchanged. A useful test checks that each document MIME type and its "/2" variant still returns the matching engine's availability.